In the VROA module, the settings change handlers are attached in the view model constructors, but Deactivate detaches them. After the first deactivation, settings changes no longer reach the test when it is activated again. We want settings changes handled whenever the test is active, with exactly one subscription per activation. Separately, ending a reward crashes when no playlist is selected; it should keep the current selection instead.

Right now the constructor hooks OnVROASettingsPropertyChanged to both VROASettings.PropertyChanged and VRACommonSettings.PropertyChanged. Deactivate (in the sibling view model, and probably here too) unhooks them. The constructor runs only once, so after one deactivate/activate cycle the test stops seeing settings edits. I could keep the constructor subscription and skip the unhook, but then handlers would fire while the test is inactive. The better fit is to subscribe in Activate, right after the IsActive early return. That pairs it symmetrically with the unhook in Deactivate, and the guard stops repeated Activate calls from stacking duplicate handlers. I'm applying the same move to the other view model, so its Deactivate comment also needs updating. This file's Deactivate should be checked to confirm it really detaches both handlers.

In the reward-end path, PlaylistManager.SelectedPlaylist is dereferenced without a check. A null-conditional compared with != true treats a missing playlist the same as an empty one and returns before NextReward. Tests should cover three things. First, a settings change after a deactivate/activate cycle invokes the handler exactly once. Second, changes made while inactive are ignored. Third, ending a reward with a null or empty playlist does not advance.